Booking a ferry flight currently unassigns the aircraft from its company, so a plane being repositioned looks ownerless until it arrives. The aircraft should remain owned by the booking company throughout the ferry, so that ownership-dependent views and logic keep treating it as the company's.

In the ferry booking path of FleetService, after the assignment stamping is set up, the code sets CompanyId to null on the tracked aircraft, then records the ferry through QuotedFerries.Stamp with company.Id. The nulling is written once the caller reaches SaveChangesAsync. So a ferried aircraft drops out of its company for the duration of the flight. This is probably the cause of the bug: anything that finds a company's fleet by CompanyId loses the plane. The ferry record already carries the company, but that is not the ownership field.

The fix is to assign company.Id to CompanyId rather than clearing it. Simply deleting the assignment would leave whatever value was there before, and setting it explicitly makes the intent plain. The comment gets updated to match. I still need to check whether arrival handling or anything else relies on a null CompanyId to mean "in ferry". A test should book a ferry, save, and confirm the aircraft's CompanyId equals the booking company while the ferry is active.